The shared helper that converts stored values has two methods whose names say nothing about what they do. One turns a value into its stored form and the other reads it back. The per-obstacle velocity array in the movement check is equally opaque. Every caller (damage totals, last-hit time, crit count, base path, assembly keys, obstacle positions) must pair these two correctly, and right now a reader cannot tell which is which without opening the helper. Give them descriptive names so the pairing is obvious at each call site. Behaviour must not change.

In this class, when an obstacle is recorded, the x and z of its Rigidbody position go through the helper's converter into two per-index arrays. The Rigidbody velocity goes untouched into a third array. Later the check requires three things. First, the flag for that index. Second, all six negated comparisons on the stored velocity, so each axis must sit strictly inside the ±0.01 band or be NaN. Third, the current velocity inside the same band. Only then does it compare the current position with the converted-back stored x and z, plus or minus maxOffset. The z lower bound is written as a negated >= rather than <, unlike the other three sides. I am only changing names here, so that form stays exactly as it is.

The trouble is readability, not logic. The comment says the converter and its partner must change together or the comparison breaks, yet the two method names look alike and carry no meaning. At every call site I have to remember which hash means "encode" and which means "decode". The same pair is used for the crit counter, the damage total and last-hit timestamp in two explosion handlers, the assembly-state keys and the base path. A swapped call compiles fine, because both methods have the same shape, and it fails silently at runtime. Names that state direction make a mismatch visible on sight. I also want a readable name for the velocity array, since the band check repeats it six times. The crit counter field in the helper gets a readable name as well.

I could add forwarding wrappers with good names and leave the old methods in place. That leaves two spellings of the same operation, and nothing stops new code from using the old ones. Renaming at the definition forces every caller to update in the same step, and the compiler reports any I miss. I pick EncodeStored and DecodeStored, which match the existing comments' "encoded" vocabulary and the encodedDamageTotal and encodedLastHitTime fields. The velocity array becomes obstacleVelocities.

Beyond this file, the other callers need updating. That includes the crit increment, which decodes, adds one and re-encodes, and the damage accumulation in both explosion paths. It also includes the assembly-key insert and the string builder that decodes keys, and the base path resolver and its later decode before listing files. The helper's own declarations and the declaration of the velocity array, probably in another part of this partial class, must be renamed too. Some affected files are outside this set and still need a sweep. Any string-based lookup, reflection, or Unity serialization of these fields would not be caught by the compiler. Renaming a serialized field can drop inspector data. I need to check whether the velocity array and the crit field are serialized.

Edge cases are mostly about keeping the symmetry. Each encode must still pair with a decode of the same type, whether float, int or string. No call should change direction during the rename. The NaN behaviour of the negated comparisons and the odd z lower bound must stay untouched.

Tests should show that nothing moved. A round trip through the renamed pair returns the original float, string and integer values. A stored velocity of (0.005, 0, -0.009) passes the band while 0.01 on any axis fails it. The distance test fires just beyond maxOffset on each side and not within it. The crit counter still rises by exactly one per increment, and damage still accumulates as before, for example 25 on 40 giving 65 with a divisor of 1.